The recent-files list reaches its per-user registry key through the Storage helper, while other code, such as licence import, needs that same application key. There should be one shared place that opens the per-user application key, so all stored settings stay under one key.

Today the recent-files code opens its parent key through Storage.UserAppDataRegistry(false). When saving, it calls CreateSubKey(m_strRegistryKey) and writes entry i to slot i, so the order is kept, pinned entries included. LoadRecentFilesList calls OpenSubKey and skips loading when the result is null. I want both paths to use the new shared helper in ZENVAREL.Persistence. The licence code already relies on it, so both read and write under Software\Company\Product. Because false is passed, no version segment is added. I still need to check that this path matches the one Storage produced, or existing users would lose their list.

The helper always creates the parent key. On a first run, loading therefore creates that key, but OpenSubKey still returns null for a missing list, and the null check covers that. Any remaining callers of Storage.UserAppDataRegistry need a look so they can move too. A test should save a list, including pinned entries, reload it, and get the same order back. It should also load with no stored subkey and get an empty list without errors.